Several weight variables have names that misstate their units. In the mail-class handling, a local called mateLookUpOz actually holds tenths of an ounce. Elsewhere, oz10ths holds whole ounces, weightInOz holds tenths, and dec1 says nothing at all. These names invite unit mistakes in rate and discount calls. Each name should say which unit it carries, and behaviour must not change.

In this file, at two points, the code reads orderLookUpRecord.Weight.OunceTenths into a local before doing something that resets the weight. One is setting MailClassCB.SelectedItem, which fires SelectedIndexChanged. The other is assigning orderLookUpRecord.MailClass. The comment says the value "will get written over by the zeroth ounce", and the code writes it back afterwards. The local is called mateLookUpOz. That suggests whole ounces, but the value is tenths, and "mate" is unclear. The logic is correct. Only the name misleads, so I rename it in both places to savedOunceTenths. That says it is a saved copy and gives the unit.

I could instead pull the save-and-restore into a helper. But the two sites differ, since one also keeps the tracking option, so a plain rename stays smaller and changes no behaviour. The same unit confusion appears in the rate code. There oz10ths really holds whole ounces, weightInOz holds tenths, and dec1 holds ounces. I rename those to wholeOunces, weightOunceTenths and weightOunces, and I update the comment that refers to the tenths name. Nothing about values changes, so the existing behaviour tests are enough: a restored weight still equals the weight from before the selection change.